In the Hysys shell window, the command that shows or hides the message pane does nothing while the application is in Simulation mode. It works in Flowsheet mode, so users who switch to Simulation lose a simple way to bring the message pane up or put it away. It should toggle the message pane in Simulation mode just as it does in Flowsheet mode. While in this file, the costing-scenario check should point at the right constants class, and the unused imports should go, as is being done across the shell and flowsheet code.

The pane-switching logic in the shell window checks `ActiveMode`. In one branch it calls `SwitchMessagePaneVisibility` with `Infrastructure.ScreenFactoryKeys.MessageViewFactory`, and the `else if` beside it does the same only when the mode is `ProblemModes.Flowsheet`. Simulation mode falls through that chain, so the toggle is silently ignored there. Both modes show the same message view, so the simplest fix is to widen the Flowsheet condition to also accept `ProblemModes.Simulation`. I prefer that to adding a third, copied branch or reworking the chain into a switch, because the action is identical and the existing style is an if/else ladder. Any other modes that fall through still need a look, and I am deliberately not changing them here.

In the costing path, the code reads `ExtraData.100` from the session and compares it with 0 and with an empty-value constant taken from `HysAppConstants`. That class name should be `HysysAppConstants`. Probably the constants type is named that way elsewhere in the project, so I will point the reference at `HysysAppConstants.FEMPTY` and confirm it resolves. The comparison and what follows it stay as they are.

The file also imports namespaces it no longer uses: Markup, ComponentModel, Media.Animation, the Infragistics ribbon, Unity and a few CommonShell/Controls.Support namespaces. Other files are dropping stale usings in the same way, so I will remove them here and rebuild to make sure nothing relied on them. A test should check that the message-pane toggle switches visibility in both Simulation and Flowsheet modes, and that the costing branch still skips a zero or empty scenario ID.